Connecting to a Bluetooth device crashes the sensor evaluation view model when the selected device isn't in the discovered list, or when no devices have been discovered yet. The connect attempt should fail gracefully and report failure instead of throwing.

Right now ConnectToBluetoothDeviceAsync looks up the device with First on _btDevices, matching the "DeviceName_DeviceAddress" string against SelectedDevice. If nothing matches, First throws InvalidOperationException. If _btDevices is null, for example before any scan, First throws an ArgumentNullException. Either way the exception escapes an async Task<bool> method. A mismatch can probably happen when the list is refreshed after the user picks an entry, or when SelectedDevice holds a stale value.

The method already returns bool, and it returns early when the serial port address is empty. So the natural fix is to use a null-conditional access with FirstOrDefault and return false when there's no match. That fits the existing failure contract better than wrapping the call in a try/catch. Callers probably already handle false, but that still needs a look. Tests should cover three cases: a null device list, a SelectedDevice with no match, and a valid selection that still goes on to the serial port lookup.